In the firmware controller, some local variable names are misspelled or misleading, and that makes the handlers harder to read and search. The lists returned from the firmware repository are held in a variable whose name looks like a typo of "member" and says nothing about what it holds. In the apply handler, the token for the "instencenumber" JSON field is named after a different word entirely. Please rename these locals so they match what they hold and the key they read. Request handling, response payloads and external behaviour must not change.

Two handlers, the firmware redirection one and "firmwareupgradefromdb", await a repository call. They keep the resulting List<SoftwareMember> in a local named mamberResult and pass it to Ok. The name looks like a misspelling of "member". It also hides the fact that the value is a list of software members. The apply handler reads the "instencenumber" key into a JValue called insistenceNumbertoken. It null-checks that token and converts it with Convert.ToInt32 into instencenumber. Most other tokens in that handler are named after their JSON key plus "token", as in hostnametoken, urltoken and usernametoken, so this one breaks the pattern and invites confusion when someone greps for the key.

I'll rename the two list locals to softwareMembers. I'll rename the token to instencenumbertoken so it lines up with the key and with the instencenumber variable it feeds. I am deliberately not correcting "instencenumber" to a proper spelling. That string is the JSON key clients send, and the repository methods and route names may depend on the existing identifiers, so changing any of them would alter the wire contract. Keeping the token name identical to the key is the least surprising choice.

All three are locals scoped to their methods, so nothing outside the method bodies refers to them. Each rename has to cover every use inside its method: the declaration and the Ok call for the lists, and the null check plus the Convert.ToInt32 argument for the token. The build catches any use I miss. Existing controller tests, if there are any, should pass unchanged. A useful check is that apply still parses "instencenumber" into an integer and that both list-returning handlers still return the repository list as-is.